Refreshing a feed inventory table can update its bound grid from the background thread that reads the controller. Touching a bound grid off the UI thread can throw cross-thread errors or corrupt the display. Grid updates should happen on the UI thread, while reading continues in the background.

Today FeedInventory.DoRefresh overrides the base refresh. It reads the main screen through m_objMainScreen.ReadData and copies each Feeder value into m_snlArrayFeedInventory. It then calls UpdateDownGrid(True) directly on whatever thread called DoRefresh. The controller calls DoRefresh from its refresh path, which probably runs off the UI thread. UpdateDownGrid touches the grid's bound table, so that call crosses threads. The base cTable.DoRefresh has the same problem with ConvertDataFromStructureToDataTable and RefreshChart.

My plan is to give DoRefresh an optional ISynchronizeInvoke parameter on the base and on this override, and have the controller pass g_frmMainForm. Only UpdateDownGrid gets marshalled in this override, and only ConvertDataFromStructureToDataTable and RefreshChart in the base. The read and the copy stay on the calling thread, so the UI is not blocked while the controller answers. I use Invoke rather than BeginInvoke so the grid is filled before the method returns. The optional parameter defaults to Nothing, and when InvokeRequired is false the old direct call runs, so callers already on the UI thread behave as before. A test should check that UpdateDownGrid runs on the UI thread when DoRefresh is called from a worker thread. It should also check that the failed-read branch still writes its error.